HasChanges on LockedCardsBE and the other entity classes never reports edits to fields. It compares hashes from GetHashCode, which tracks object identity and not field values. Callers need HasChanges to return true once Id, KeyId, Description or LockedDate differs from its value at construction.

Today the LockedCardsBE constructor stores GetHashCode() as _initialHashCode, and HasChanges compares that against GetHashCode() again. Comments in sibling entities note that with the default object hash this tracks identity, not field values, so setting properties alone never changes the result. That is the cause: the baseline and the check depend on whatever GetHashCode does, not on the state.

I could override GetHashCode, but that changes hashing and equality semantics for anyone putting these objects in dictionaries or sets, and a value-based hash on mutable objects is risky there. So I'll use a private hash over _id, _keyId, _description and _lockedDate, null-safe and in an unchecked block so overflow wraps. I'll use it in both the constructor and HasChanges, and do the same in the other entity classes with their own fields. Equal hashes for different states can still read as unchanged. A test should construct, set Description, and expect HasChanges true. A fresh instance should report false.